Building a site's listing contacts reads the site id afresh in each section: the point-of-contact lookup, the item list, the email and phone loads, the member-site and contactable-person queries, the office email and phone queries, and the final item projection. Some of these read it as `this.SiteId` and others as a bare `SiteId`, and several sit inside database queries that close over the entity. The result should be built from one site value taken at the start, so every section agrees on which site it describes and the database queries filter on a plain value, not on the entity.

GetListingContacts pulls the site id many times. Poc.GetPocBySiteId, PocItem.ListForSiteId and PocItem.QueryableForSiteId each take it. The in-memory email and phone projections filter on e.Person.SiteId and p.Person.SiteId against it. Several IQueryable expressions over factory.FactoryContext use it too: the MemberSites and ContactablePersons queries for the agent block, and the Distinct office queries for office emails and phones. The spelling varies between `this.SiteId` and plain `SiteId`, but every use reads the entity's property at the moment it runs.

I see two problems. First, nothing ties these reads together. The method runs several queries in sequence, and the database queries probably run only when enumerated. If the property can change while the method runs, the sections could describe different sites, and the result would have no single site. Second, the context queries close over the entity itself. The query provider then has to turn a member access on `this` into a parameter. That probably works, but a plain captured int is the form these providers handle most reliably. It also keeps the query from depending on the entity's later state.

So I read SiteId once into a local `siteId` at the top and use it in every place that now reads the property, both in-memory and database queries. I considered passing the id in as a parameter, but that would change the public method's signature for every caller. The method is meant to describe its own entity's site, so a snapshot at entry is enough. I also considered changing only the LINQ-to-Entities spots. That would leave the Poc and PocItem lookups reading the property on their own schedule, which gives up the consistency I want.

Behaviour should otherwise stay as it is. The sort is still IsExclusive then Weight, ascending. pocItemSort is still shared between ListForSiteId and QueryableForSiteId. The mmss query, per its comment, is still not limited to this site and takes every member whose own SiteId equals the member-site's SiteId. The emails and phones are still keyed by PersonId and later compared to ContactablePersonId. I am not touching those. The two comments that name `this.SiteId` should say `siteId` so they match the code. The one about emails and phones being loaded only for persons on this site still holds.

Nothing outside the method needs to change for this. Callers see the same signature. The static helpers still receive an int. The only other edit I expect is in the tests, where the agents-then-hand-picked test moves its fixture from site 1330 to 1325 for the Poc, the agent Ann Lee and the hand-picked Pat Kim. I don't need to guess why; the fixture just has to stay internally consistent on one site.

That test should pin down that, for a Poc with UseAgents set, the result has the site's agents first and then its hand-picked PocItem entries. Every one of them comes from the same site as the Poc, with the agent's and the picked person's data tied to that site. It is worth checking that an agent and a picked person from another site do not leak in through the agent block or the item projection. The mmss cross-site behaviour is left as is, and I won't assert anything either way about it here.